In the naval organization window, four modal windows open with an empty dropdown: the fleet-transfer race picker, the land-on-carrier picker, the ship-name picker, and the ship-transfer target picker. Each modal becomes visible and its selected value is bound, but nothing in the list can be chosen, so none of these actions can be completed from the UI. For example, moving a ship into another fleet at the same location is not possible. Each dropdown should list the same choices the game already accepts for that action, and it should list them while the modal is open.

In the publication step, each of these modals gets an "IsVisible" binding from its session flag and a "Value" binding for the pending selection. None of transfer_race_select, land_target_select, ship_name_select or ship_transfer_select has an "Options" binding, so the client has no choices to render. The read model already builds the relevant lists: GetTransferFleetRaceOptions, GetLandTargetCarrierOptions, GetShipAvailableNames together with GetShipRecentlyUsedNames, and GetShipTransferFleetOptions. The openers probably consult the same lists when deciding whether a modal may open, so binding the dropdowns to those lists keeps what is offered consistent with what is accepted.

I will add an "Options" binding for each select, gated on that modal's open flag, and publish an empty list when the modal is closed. That way the lookups run only while the modal is open instead of on every publish. The first three take the selected node. Ship transfer instead takes session.SelectedShipIds, because it acts on the selected ship list. The name helpers return plain strings, so I will concatenate available and recently used names, drop duplicates with Distinct so a name in both lists appears once, and map each to a SelectOptionDefinition whose label and value are both the name. I still need to check that the other option helpers already return that element type.

The test should cover the ship-transfer path from start to finish. Starting from quick start, select Survey Squadron 1, which should list two ships. Detach one ship into a fleet of its own at the same place, reselect the original fleet and select the remaining ship, then open the transfer modal. The test should assert that a patch arrives for naval_ship_transfer_select "Options" with a non-empty array.